The ranking detail pop-up shows a player's arena defending team in a row of hero slots, but slots beyond the team's actual size stay visible with stale or default content. Only slots matching real defenders should appear, so the displayed lineup is accurate.

Right now the loop over m_data.arenaDefendTeam walks heroList with index i, initializing each slot's RankHero with the hero icon and frame and summing fight power into the team power text. Nothing touches the slots past the team size, so if a previous player had more defenders, or the prefab ships with all slots active, leftover entries keep showing. I also never re-enable a slot that an earlier view might have hidden, because the loop only calls init.

So I explicitly activate each slot as I fill it, and after the loop continue from the current i to heroList.Length, deactivating the rest. This keeps the existing indexing and handles a re-open with a bigger team. It still assumes the team never exceeds heroList's length, as the existing comment says. A test should open the pop-up with a full team, then a smaller one, and check the trailing slots are inactive while the team power is unchanged.